The GDI+ debug rendering of text flow artifacts does not place lines where the SVG output does. It works out indentation itself at a fixed 35 units per level, and it draws list bullets itself, using a measurer of its own and its own spacing rules. So indented or bulleted text drifts away from the real output. The renderer also relies on WPF and WinForms conversion helpers that the output adapter is moving away from. Text should be placed exactly as the SVG renderer places it. The container, line and segment debug outlines should each be switchable on their own.

Today DrawTextFlowBlocks decides each line's x position itself. For left alignment it uses the block's IndentLevel times 35. For right and centre alignment it first takes that indentation out of the container width. Then, on the first line of a block, it asks TextFlowBlock.GetBullet for the bullet text. It measures that text with a static WinformsTextMeasurer and draws it at a sixth of the line spacing to the left. It widens the result to at least BulletIndentation and pushes every later line of the block over by that width. None of this comes from the text layout, so the GDI+ picture and the SVG one can disagree. They disagree most when the measurer and the layout measure differently.

The text layout already knows where each line starts: every line has an XOffset, and indentation and bullets are laid out into it. The fix is to stop re-deriving layout in the renderer and place lines the way the SVG renderer does. Left alignment uses line.XOffset. Right alignment uses containerWidth minus line.Width. Centre alignment uses (containerWidth − line.Width + line.XOffset) / 2. The old formulas simplify to the same shape, with the hard-coded indentation where XOffset now stands. So right alignment is unchanged apart from the bullet shift, and the other two simply take the layout's value. I considered keeping the bullet drawing and only swapping the 35 for a layout value. That would still measure bullets twice, by two different measurers, so I drop the whole bullet branch and s_textMeasurer with it. I still need to confirm that bullet glyphs reach the renderer as part of the line's segments. Otherwise bullets would vanish from the GDI+ view.

Dropping that branch also drops its hidden assumption that the first line has at least one segment, since it called First(). An empty line now just draws nothing. The segment loop stays as it is. Each segment's top is set so the font ascent sits on the line baseline, shifted by BaselineOffset. partX advances by segment.Width. Alignment values outside the three known ones still throw NotSupportedException. The segment brush is now created with a using, because the old per-segment brush from WinformsUnitConversion.ConvertToBrush was never disposed.

The debug options are split apart. The container rectangle follows TextContainer. The line rectangle follows TextLine, and the segment rectangle follows TextSegment. Before, one Text flag drew both line and segment outlines, and the container used the general Container flag. The enum and its callers change with this. The outline toggle elsewhere now sets Text, which I expect to be the combination of the text outlines, and the watermark moves to a Watermark flag. I need to check that Text really covers all three text outline flags, so the toggle behaves as before.

To drop the WPF dependency, the System.Windows import goes. WinformsUnitConversion.Convert is replaced by the Convert extension method for the artifact bounds, and WinformsUnitConversion.ConvertToBrush by a SolidBrush built from the segment colour's Convert. The layout size becomes a SizeF built directly from its doubles. TextAlignment then has to resolve to the project's own type rather than the WPF one. That needs a look once the import is gone, along with every other user of WinformsUnitConversion in the adapter.

A test should render a block with an indent level and a bullet and check where the first segment of each line lands. For left alignment it should land at XOffset, for right at containerWidth − width, and at the centre formula otherwise. It should also check that each debug flag draws only its own rectangle.